In the event-connection code for the MS Paint caller control, every local variable holding a sink helper has exactly the same name as its type, __MsPaintCallerCtrl_SinkHelper. Lines such as the cookie assignment or the Unadvise call read as if they use static members of the class, not one instance. That makes the subscribe, unsubscribe and cleanup paths hard to read and review. These locals should have ordinary, clearly instance-like names everywhere they appear. Event hookup and teardown for PaintUpdated and PaintClosed must behave exactly as before.

Right now the add and remove accessors for PaintUpdated and PaintClosed each declare a local of type __MsPaintCallerCtrl_SinkHelper whose name is also __MsPaintCallerCtrl_SinkHelper. On subscribe, the accessor calls Init if it is needed and creates a new helper. It passes the helper to m_ConnectionPoint.Advise, stores the returned cookie in m_dwCookie, stores the delegate in m_PaintUpdatedDelegate or m_PaintClosedDelegate, and adds the helper to m_aEventSinkHelpers. On unsubscribe, it walks m_aEventSinkHelpers and casts each entry to the same-named local. It looks for the entry whose delegate is non-null and equal to the one passed in. For that entry it removes it at index i and calls Unadvise with its cookie. When count is at most one, it also calls Marshal.ReleaseComObject on the connection point. A cleanup loop in another file does the same cast-and-Unadvise for every helper before releasing the connection point.

C# accepts a local named after its own type, so this compiles and runs. The trouble is for readers. An expression like __MsPaintCallerCtrl_SinkHelper.m_dwCookie = pdwCookie looks like it writes to a static field, and you have to check the declaration to see that it is per instance. That matters most in the remove accessors, where the point of the loop is to match and tear down one specific helper. If a reader thinks the cookie is shared, they misread the whole Advise/Unadvise bookkeeping.

I'll rename the local to sinkHelper in all five places: both add accessors, both remove accessors, and the cleanup loop in the other file. The type name stays as it is. Renaming the class would be a wider change and could affect how the helper relates to the COM event interface it implements, which I'd need to look at separately. I'm also not using a very short name like h. The new name should still say what the object is, since it sits next to m_aEventSinkHelpers and m_ConnectionPoint. I'm also leaving the loop structure, the explicit casts and the ArrayList-style collection alone. Changing any of those would mix behaviour or typing changes into a pure naming change.

Before renaming, I need to confirm that sinkHelper isn't already used in any of these scopes as a local, parameter or field. If it were, the rename could shadow a field or fail to compile. The scopes are small, and none of them have another local with that name. I'll still search the class for an existing member called sinkHelper. I'll also search the project for any remaining use of __MsPaintCallerCtrl_SinkHelper as a variable, so no accessor keeps the old style. Every occurrence inside each method has to change together. Missing one would probably fail to compile, or in the worst case resolve to the type name, which has no instance members to read.

Nothing outside these methods refers to the locals, so no call sites or public API change. The Advise and Unadvise order stays the same, the cookie handling stays the same, the delegate-equality match stays the same, and so does the count check before ReleaseComObject. The cleanup loop keeps iterating and unadvising every helper before it releases the connection point.

Since behaviour should not change, tests should pin down the existing contract. Subscribing a handler to PaintUpdated or PaintClosed should add one helper, carrying the cookie returned by Advise and the right delegate. Unsubscribing the same handler should remove that helper and call Unadvise with its cookie. Unsubscribing the last handler should release the connection point. Disposal should unadvise every registered helper. A fake connection point that records Advise and Unadvise calls would make these checks easy to write.